When a campaign has several coupon promotions, checking the order against one promotion's CouponCode goal with a non-matching code wipes the customer's code. Promotions checked later then see no coupon, so a valid code can lose its discount. A non-matching code should stay on the order.

Right now the CouponCode goal compares the order's code to its own Code and matches exactly, so "save10" does not match "SAVE10". On a mismatch it also sets order.CouponCode to null before returning false. The comment says this is deliberate, so that later checks see no coupon. But goals for different promotions run against the same order. If a campaign has a promotion for another code ahead of the one the customer's code belongs to, that earlier goal erases the code, and the right promotion never matches. The fix is to only return false and leave the order unchanged. A goal should report whether it is met, not change the order. I will keep the exact, case-sensitive comparison as it is.

The unit test for this goal currently asserts that CouponCode is null after a miss. It should instead assert that "save10" is still on the order, and its name should change to match. The campaign fixture that builds the coupon and spend promotions should put a promotion for a different code (the code plus "X") first. That way the end-to-end tests prove a matching basket still gets its 10% reward even after an earlier coupon goal fails.